The character achievement is missed whenever the character's level jumps past the next unlock threshold between two checks: the counter stops advancing and its reward is never given. Each threshold the character passes should still unlock, and grant its reward, even when several are passed at once.

Today the character check fires only when characterLevel equals charUnlock exactly. That works when the level rises one step at a time, because doubling charUnlock in the same tick keeps the next tick from firing again. But the character's level can pass a threshold between two ticks. Once it is above the stored threshold, equality never holds again, and the achievement is stuck for good. Switching the test to "at or above" fixes this.

Doubling charUnlock on each fire means a big jump is worked off one threshold per tick until the threshold passes the level. For example, level 45 against a threshold of 20 fires at 20, then at 40, and stops at 80. The skill checks stay as exact comparisons, since those levels rise at most one per tick. A test should raise characterLevel from 10 to 45 with charUnlock at 20. It should then check that charUnlock ends at 80 and that energy, which each unlock probably raises, goes up by two.